On the single-player screen, an unlocked postcard's level scroll can still be visible when it should be hidden. This happens when the screen is switched off, or the shown card is put back, while the card's fade-out is still running. The scroll should always end up hidden for unlocked cards, and locked cards should keep their scroll ready for unlocking.

An unlocked postcard's scroll group normally ends hidden because its fade-out leaves it that way. When the shown card is closed, the code calls ResetPosition and SetCardInactiveNow on it and clears shownCard. If the screen itself is deactivated mid-fade, the fade never finishes, so the scroll group can stay active the next time the card appears. Locked cards are different: their scroll has to stay up, probably because Unlock sets it up from there. So I can't just disable every scroll group.

I'll add a small static helper. It deactivates unlockedPostcard.scrollgroup only when unlockedPostcard's own GameObject is activeSelf. I'll call it for every card in postcards during setup, next to the cardRemoved hookup, and on the shown card in the close path after SetCardInactiveNow. A test should check two things: an unlocked card reopened after an interrupted fade shows no scroll, and a locked card's scroll group stays active.